When the world map event is out of its play period, confirming the alert starts a world-map data refresh. The code that shows and hides the server-communication indicator around that refresh uses accessors that don't match GUI_ServerCommunicate's interface. This breaks the build and leaves the loader state wrong. The indicator should turn on before the request and off when it returns.

Right now the out-of-period alert callback in GUI_TownB_WorldMap sets `SingletonMonoBehaviour<GUI_ServerCommunicate>.llm.lpp`. It sets it to true before calling `ShareQuestDB.Instance.GetWorldMapDataAsync` and back to false inside the result delegate. Those member names are unclear and don't fit how the rest of the codebase toggles the loader. Elsewhere, for example around `BuyPopulationMaxAsync` and `EvolutionAsync`, the pattern is `Instance.communicating`. Those call sites are being brought onto the same accessor, so I'm aligning this one too. I'm only changing the two assignments, not the control flow. The flag is still cleared first thing in the callback, before the `serverCode != OK` check, so the error path doesn't leave the indicator stuck on.

The error branch still reads `GUI_TownB_AlertWindowEx.Instance.lpx.lqf`, which is also oddly named. I'm leaving it as is here because other call sites still use the same chain, but it needs a look later. A test should check that `communicating` is true during the request and false after the callback, on both the OK and the failure paths.